After the application restarts, for example after a settings save rewrites web.config, the admin settings page can fail when saving, because the cached admin settings are gone. Saving settings, and recording the data date, should keep working on a freshly started application.

Both saveAdminSettings and the code that stores dataDateStr read the admin settings only from Cache.Get("adminSettings") and cast the result to SortedList. When the application has just restarted, that cache entry is probably empty, so adminSettings is null. The indexer assignment then fails, and likely the save loop does as well. The cache is presumably filled somewhere else on startup or on first load. But a POST that arrives at a fresh application can run before that happens. The fix I'll use is a null-coalescing fallback to DBUtils.readAdminSettings(connStr) at both read sites. I'll keep the existing cache write after the dataDateStr update, so the cache is filled again from then on. I'm not re-reading the database on every save, because the cached copy is still the fast path. I should check that readAdminSettings returns a SortedList with the same keys the cache holds.

A test should save settings once, which rewrites web.config and restarts the app. It should wait until Global.asax is at least as new as web.config, then post a second save and check that it succeeds. That pins down the fresh-application path. Related tests that re-signed in after a setup save should probably drop that step, since a restart no longer breaks the next admin post.